When a supplier table is imported into the parts catalogue, columns that the user sets to «параметр» in the mapping do not reliably come through. A header the catalogue already recognises, set by hand to «параметр», should keep its value. A header that itself contains the catalogue's separator, as in "Емкость; мкФ", should not break the written file. A value with a Cyrillic micro suffix and a decimal comma, like "4,7мк", should still be found by a numeric filter after the catalogue reloads.

The existing import test covers the plain path: mapped columns land in Price, Description and a parameter named in the map, and the reloaded catalogue reads them back. Nothing checks the harder mappings. A "Description" column set to «параметр» may be folded into the known field or dropped. A header with ";" written into the catalogue file probably splits into extra columns when the file is read back. "4,7мк" has to parse as micro despite the comma and the Cyrillic suffix. Any of these loses data silently, and the user only notices when a search returns nothing. I want to keep the header as a column of its own in the written file, quoting it where it holds the separator, rather than renaming it. Renaming would change the key the user sees in Parameters.

The fix itself is in ImportTable, the catalogue writer and reader, and the value parsing, and all of these still need a look. Here I add a test that builds a one-row tab-separated table with Part No, Description, "Емкость; мкФ" and Note, and maps all but the part number to «параметр». It expects ImportTable to return 1. After Load, it expects Search("Емкость<1m") to return exactly the one part, with Description "электролит", Parameters["Емкость; мкФ"] equal to "4,7мк", and Note equal to "x1". The filter name is only the leading word of the header, so the match on the column name must allow for that. I also extend the file's header comment to mention these cases.